In the demo tenant, user "karin" should not be able to approve purchase orders, while the demo administrator can, and both should still be allowed to create new sales at the point of sale. Nothing pins this down today, so a seeding or permission-resolution change could quietly grant or revoke approval rights unnoticed. A gateway-level check that fixes this expectation is wanted.

The gateway tests already log in as a demo user and exercise token refresh through the typed clients. The wanted check is about permission data. karin, assumed to be trustee 2, should be denied "financial.purchase.order.approve" but allowed "pos.screen.create.new.sale". The demo user, assumed to be trustee 1, should be allowed both. Whether those ids match the seeded users still needs a look. I query this through IPermissionApiServiceAsyncClient.AreAllowedAsync for a single entity in organizational unit 1, an entity of type "financial.general" with external id 1. Asking per trustee through TrusteeId lets one logged-in session check both users. I don't log in twice, because that would tie the test to what each user may ask about themselves.

The call runs inside TokenContext.BeginScope with karin's token, so it goes through the real gateway auth path. Because both permissions come back in request order, I assert the array in that order. Including an allowed permission for karin catches a regression where everything is simply denied to her. If the tenant seed doesn't yet give this split, the seed data has to change along with the test.